On the forgot-password page, if the request to send the password fails outright, for example with no network or the server unreachable, the exception goes unhandled and can crash the app. The user should instead see the usual Arabic "something went wrong" alert and stay on the page.

Right now the handler builds the JSON body and awaits httpClient.PostAsync against publicValues.ApiUrl + "usr/SendPass/". It then branches on the status code: 200 shows the "password sent to your email" message, and the comment says the API answers 404 when no account has that email. All of that assumes a response comes back. When PostAsync throws instead, because of a connection failure, DNS failure or timeout, nothing catches it. In an async event handler, an exception like that probably takes the app down.

I'll wrap only the PostAsync call in a try/catch. The catch shows the page's existing "تنبيه / هناك خطأ ما / اوك" alert and returns, so the status-code checks run only on a real response. I'm keeping the try narrow on purpose: wrapping the alerts that follow would hide unrelated failures. The login, signup and other pages get the same guard so the app stays consistent. A test should fake a throwing handler, then check that one alert appears and that no status branch runs.